Enemies that spawn with a "go to destination" setting and a random scatter distance currently shift the shared destination transform each time one spawns. Every enemy using the same spawn destination nudges it a little further, so destinations drift over time and groups wander away from where designers placed the marker. The scattered destination should be chosen per enemy, while the scene's destination marker stays fixed. Melee and thief enemies should then detect arrival against that per-enemy destination.

Right now the birth setup and GoToDestPos both take birthDestPos.position, add a random offset in x and z within ±birthRandomDis when that is above 0.1, and then write the result back into birthDestPos.position. That transform is a scene object, probably shared by many spawns, so each call moves it permanently. The offsets add up, and the marker random-walks away from where it was placed. Any other enemy later reading birthDestPos.position sees the drifted point. The subclasses MeleeAI and ThiefAI compare their flattened position against birthDestPos.position to decide they've arrived. That only matched because of the mutation.

I'll add a protected Vector3 birthDestPoint to EnemyAIBase. It gets copied from the transform, and the scatter is applied to that copy. The nav agent's destination comes from it in the birth setup, and GoToDestPos teleports to it. I could take a fresh position each time without storing it. But then the arrival checks in MeleeAI and ThiefAI would have nothing to compare against, so a stored per-instance point is the natural fit. Those two subclasses must switch their expected or verDest value to birthDestPoint. Otherwise they'd measure against the unscattered marker and might never get within the 1f threshold.

In the birth setup I only copy the point when birthDestPos is non-null, and that works. GoToDestPos, however, dereferences birthDestPos without a null guard, the same as the current code, so callers still need to make sure it is set. A test should spawn several enemies on one destination with scatter enabled. It should check that the marker's position is unchanged and that each enemy's arrival check succeeds near its own scattered point.